Web client events with server-side actions produce no server code in web projects. When a page handler needs work on the server, the compiler should emit the server method for ASP.NET pages: uploaded values, the main action, the tasks in order, then the client callback. For PHP pages it should emit the matching PHP sections. Today these blocks are keyed to project-type names that the rest of the compiler does not use for web projects, so they are skipped and the page silently loses its server behaviour. Both web project kinds should generate their server code again.

In this part of the compiler, every branch that builds server code for a web client event checks `_project.ProjectType`. These branches set up the upload method and `cmUpload`, create `sectionMethods` or `phpSectionMethods`, fill the task sections, write the upload and callback statements, and finally merge everything into one public method named `idMethod`. The ASP.NET branches compare against `EnumProjectType.Asp` and the PHP branches against `EnumProjectType.Php`. Elsewhere the code names web projects differently. The class-level compiler decides `IsWebApp` by testing `EnumProjectType.WebPage` or `EnumProjectType.WebPhp`. The demo designs are built with an `EnumProjectType` handed to each design. A web project therefore probably never carries `Asp` or `Php`, and none of these branches fire.

The cause is a mismatch of names, not a logic error. Structurally the code is fine. The sorted dictionaries with keys -2 for uploads, -1 for the main method, the task orders, and taskList.Count+10 for the callback all stay as they are. They simply never run. A sibling file has the same problem in another form. Its PHP function body is gated on `EnumProjectType.WebCe`, and its comment says code is generated only for WebCe projects. That is also the wrong kind for PHP output, so I'll point that check and its comment at `WebPhp` as well.

I could keep `Asp` and `Php` and map them from the web types somewhere, or add a helper property. But the class compiler already tests `WebPage` and `WebPhp` directly, so the simplest and most consistent fix is to test the same members here. A mapping layer would leave two names for one project kind, and this bug is exactly what that invites. I'll leave the "assume run on ASP server" comment alone, since `WebPage` is the ASP.NET kind.

Consistency across all the checks matters more than any single one. `sectionMethods` is created only inside the ASP section-setup branch, and it is read later in the task loop and again in the final merge. If I renamed only some checks, a WebPage project could reach `sectionMethods.TryGetValue` with the dictionary still null. The same holds for `phpSectionMethods`. So every `Asp` check becomes `WebPage` and every `Php` check becomes `WebPhp`, in the upload setup, the section setup, the handler-method and public-action cases, the client-method block, and the final merge. I also still need to search the files I haven't reviewed for leftover `Asp`, `Php` or `WebCe` checks. If the enum no longer has those members, the build will flag them anyway.

For other project types nothing changes. Neither branch matches, `mcUpload` stays a bare `MethodClass`, `cmUpload` stays empty, and the section dictionaries are never used. A WebPage design with no uploads or no tasks should still produce a main method and a callback. Tasks that share an order must still land in one section, with their statements in loop order.

A test should compile the demo designs as WebPage. For example, a button `onclick` that reads a text box and calls a server action should yield a public method whose statements run uploads, main, tasks, then callback, in that order. The same design as WebPhp should yield PHP sections keyed by task order, and the sibling file's PHP function should now have a non-empty body. A desktop-type design with the same event should gain no server method at all.